Scene 1 has no single-product viewer. When the host asks to display one product's model (fnDisplaySingleModelByProID), nothing exists for that request to show. Scene 1 needs that viewer built and closed at startup, with its panel and camera, so the feature works when the host calls it.

The scene builder makes HouseAnchor with DrawRoomScript and its companions, then wires in followMouseGObj as a UISprite part. Nothing builds the single-product viewer, so DrawRoomScript's singleProductModelGObj is probably never filled. The host's single-model display then has nothing to open. I will put the construction in its own helper next to the other scene builders and call it right after the cursor wiring, while the anchor's DrawRoomScript is at hand. Inlining it would swell an already long root setup. The helper makes a SingleProductModel root with a CamCtl camera. That camera gets a SingleProductCamCtl whose cam_TF is its own transform, plus a post-processing Volume child. The viewer also gets a MobelSingleModelUI panel whose singleProductCamCtl points at that controller.

The viewer has to end inactive, because it opens closed and only the host call should open it. I still need to check that SetActive(false) before the components' Awake runs does not break their later startup. A test should check that singleProductModelGObj is set and starts inactive, and that the UI's reference reaches the camera's controller.